Firmware burning and test-result storage fail quietly or inconsistently. When the software programmer fails to start, the failure is overwritten because the programming step runs again anyway. When the port cannot be reopened after a flash, the flow still goes on to read telemetry. When an rks burn is rejected early, the port stays closed for normal robot traffic. When creating a test or saving its results fails on the server, nothing is logged and the user is never told. Failures should be reported to the user, logged, and leave the robot connection usable.

In the software-version burn, the try block only wraps stm_software_programmer.Start(true, update_version_data). If it throws, update_result becomes 1, but right after the catch the code calls Start again, then Software_version_program_start, and overwrites update_result with m_result. So a failed start is never reported: it is retried outside any handler, and a second exception would escape. The exception is also never logged. I will move the program start and the m_result read inside the try, so there is exactly one attempt. The catch keeps update_result at 1 and passes the exception to Catch_exception under "Burn_new_software_verion". I am not adding a retry. The reopen loop that follows already handles the case where the robot is still rebooting, so the catch only needs to record the failure.

After the port-reopen loop, a false connection_ok publishes "Can't Open Comport" but then falls through to the sleep, Get_robot_telemetry and the rest, all against a port that is not open. I will wrap the publish in a block and add a break so the flow leaves there. I should check which switch or loop that break exits, to be sure nothing needed is skipped.

The rks burn path has two early returns: the wrong-file-type message and the empty fw_info case ("Cannot generate burning file"). Neither reopens the communication device, and the device is probably closed earlier in this flow for burning. I will call Robot_api.Communication_device.Open(5, false) before each return, using the same arguments the programmer uses later. I will also extend the comment on the empty-list case, and I should check for other early exits in that method.

Run_insert_client_test_result_stored_procedure and Run_build_test_stored_procedure both have empty catch blocks. The doc comment on the insert method even says errors leave no trace. Each catch will call Send_notifications with a distinct message ("The test results were not saved." and "The test was not created.") and then Catch_exception with the method name, and I will update the doc comment to match. The test connects to SQL, sets Server.Running to false, runs the build procedure and then the insert procedure, and asserts that exactly those two UserNotificationEvent messages are published, in that order. That pins both the wording and that each failure notifies the user exactly once. The burn paths need the device layer faked. The most useful check there is that a throwing Start leaves update_result at 1 and does not call Software_version_program_start.